This control class no longer builds against the current shared definitions. Its mesh and outline code refers to output-type, bolt-output, rectangular-hole and line-type values, and to namespaces, that the libraries no longer offer under those names. Sibling exporters and the interference checker are being moved to the current names at the same time. This class needs to compile again and keep its behaviour: the same faces are meshed, the same hole and scallop geometry is kept, and the same outward and scallop lines are collected. Member export and interference checks depend on these helpers.

Right now the helpers pick what to build from enum values. `CreateMeshesOfMember` meshes front and back through `CreatePlateMeshesMulti` when the output type is `Both` or `FrontBack`. It meshes the mold face through `CreateMeshes` when the type is `Both` or `MoldOnly`. The two overloads that return grouped meshes ask `CreateFacesOfMember` for `FrontBack` only. Face building adds bolt holes when the bolt type is `SimpleRectangle`, unrotates them when the rect-hole type is `EntityWithRectHole`, and adds hollow rectangular holes when it is `SimpleEntity`. The outline collector keeps lines whose `LineType` carries the `McLineType.Outward` or `McLineType.Scallop` flag.

Those identifiers come from definitions that now use different names. The neighbouring DXF exporter, the bolt-line drawer and the interference checker already switch on `AllFace`, `FrontBackFace`, `MoldFace`, `M3BoltOutputType.Hole`, `M3RectHoleOutputType.RectHole` and similar values. So this file has to follow, or the control assembly does not build. A few `using` directives (`MeshCreator.Command`, `MeshCreator.Management`, `MM3D.Model.Control`) also point at namespaces this file probably no longer needs, and the sibling files are dropping comparable imports. I'll remove them, then check that nothing left in the file resolves through them.

Here is how I map the names. `Both` becomes `AllFace`, `FrontBack` becomes `FrontBackFace`, and `MoldOnly` becomes `MoldFace`. That matches how the DXF exporter now routes those three values into `CreateMeshesOfMember`. `SimpleRectangle` becomes `M3BoltOutputType.Hole`. For rect holes, `SimpleEntity` becomes `RectHole` and `EntityWithRectHole` becomes `BoltHole`. On lines, the `McLineType` flags become `McLineTypes.FaceMemberOutwardLine_OnlyFace` and `McLineTypes.PlateSide`. I rename in place and don't restructure the branches, because the goal is the same meshes and lines from the same inputs. A lookup table or new helper would add risk to a change that should be purely mechanical.

Edge cases come from the mapping itself, since each condition must keep its meaning. The outline test is a bitwise flag check, so the new `McLineTypes` members must still be single flags, or at least keep the containment semantics that `(LineType & X) == X` relies on. Otherwise lines get silently dropped or added. The unrotate flag now tests `RectHole...BoltHole`, and the nearby comment says bolt holes are unrotated only when rectangular holes stay in the entity. I still need to check that this wording fits the new value, or update the comment. The interference checker now calls the grouped overload with `Hole` and `RectHole`, so with the new names both bolt holes and hollow rect holes get built for it. I need to confirm that is what it expects.

Other code also has to change. Every caller of these protected helpers passes enum values and needs the same renaming. The DXF exporter also moves its progress calls to `ProcessProgressType.Start`/`Change` and its bolt check to `M3BoltOutputType.Empty`, and the bolt drawer now imports `OBDENOR.Common.DXF.Model`. Any other subclass or UI that stores these values, especially persisted settings that serialize enum names, probably needs a look, because a stored old name would no longer deserialize.

A test should build a simple plate member and fix the mesh counts for each of `AllFace`, `FrontBackFace` and `MoldFace`. Both branches must run for `AllFace`, and only the matching branch for the other two. It should check that bolt holes show up in the faces only under `Hole`, and hollow rect holes only under `RectHole`. A member with a scallop edge should confirm that the outline collector still returns both outward and scallop lines.